The level selection script keeps a private flag called `OnWin` that is set when the player presses on one of the level or bonus buttons. The name suggests it has something to do with winning a level, which it does not. This misleads anyone reading or extending the menu code, and they may confuse it with real end-of-level logic. Give this flag a name that says what it tracks: that a level entry was clicked this frame. Update the comment that refers to it to match. Menu behaviour must not change at all.

Right now `Update` clears `OnWin` at the start of every frame. While `Mouse0` is held it raycasts, and if the hit collider's name is one of the known entries ("1_level1" through "1_level10", "1_Bonus1", "1_Bonus2", "1_Bonus4"), it sets the flag. When the flag is true, it logs the `Level` value and runs the loading branch, then stores `hit.collider.name` into `Levelajouer`. So the flag only means "the mouse button is held over a recognised level button this frame". It has nothing to do with a win condition, and the name `OnWin` is misleading. The `On` prefix also reads like a Unity message handler, which adds to the confusion.

I'll rename the field to `levelClicked` and change every assignment and the `if (levelClicked==true)` check. There is also a comment explaining why `hit` is valid at the `Levelajouer` assignment. It names the flag explicitly, so it has to be updated too, or it will point at something that no longer exists. The field is private and carries no serialization attribute here, so I don't expect any scene or inspector data to depend on its name. Other scripts can't reach it directly either, though a quick project search for `OnWin` is still worth doing. The long chain of name comparisons could be folded into a lookup, but that is a separate cleanup with its own risk. This change should stay a pure rename with identical control flow.

Since nothing functional changes, a check should confirm that the menu behaves exactly as before. Holding the mouse on each listed collider should still produce the "Level loade :" log and set `Levelajouer` to that collider's name. Pressing on any other collider, or on empty space, should leave the flag false and skip the loading branch.